Some identifiers in the code base are misspelled. The folder-rename method in the DB control code takes a parameter called strFoldr, and the playlist classes use getFilenName for the file-name hook. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

UpdateFolder takes an id and a new name and runs "update FolderTable set NAME = ? where ID = ?". It passes the name and then the id to ExecuteNonQuery, which matches the placeholder order noted in the comment. The only problem is the parameter name strFoldr. It is a typo, and renaming it to strFolder changes nothing for callers because C# callers bind by position. Named arguments are the exception, so I still need to check whether any caller writes strFoldr: as a named argument. I keep the argument order as it is, since swapping it would break the update.

The same cleanup renames getFilenName to getFileName. That rename is not local: the abstract declaration in AbstractPlaylistCtrl, its use in getPlayListFilePath, the file-header comment, and every override in the playlist subclasses all have to change together, or the build breaks. A test for UpdateFolder should check that renaming a given ID stores the new NAME and leaves other rows alone.